The camera code no longer compiles: adding the shake offset to the camera's external movement vector now fails with a type mismatch, apparently because the shake sampler returns a different vector type. The camera shake still needs to apply in both the start screen and normal gameplay.

Both update paths in FrogCamera do the same thing. In the start screen state and later in the gameplay branch, the code adds m_CamShake.SampleShake(m_fTimeSinceShake) to m_vExternalMove and then advances m_fTimeSinceShake by Time.deltaTime. m_vExternalMove is a Vector3. The sampler probably returns something other than a Vector3 now, most likely a Vector2, since it seems to have changed elsewhere. Unity gives an implicit conversion from Vector2 to Vector3, but `+=` with mixed operand types is probably ambiguous, because both operator+ overloads apply after one implicit conversion. That would explain why the compiler stops here.

The smallest fix is an explicit (Vector3) cast at both call sites. It sets z to zero, which suits a 2D shake and leaves the depth position alone. I could make m_vExternalMove a Vector2, but it is added to m_CurrentPosition and AccelerometerOffset as a Vector3 to set m_Transform.position, so that would cause more churn. I still need to check the CamShake type to confirm the real return type. A test should show the shake still moves x and y and never moves z.